The upload handler in the presentation layer is hard to read. The result variable carries a trailing "success" comment beside its initial value of 0, even though the page treats 1 as success, so the comment contradicts how the value is used. Local names such as f, request2 and response2 say nothing about what they hold, and "step 1"/"step 2" labels imply a numbering that adds nothing. I want the handler cleaned up so names and comments match what the code does. Behaviour must stay exactly the same: status codes, messages and file handling.

ProcessRequest starts result at 0 and sets it to 1 only when the upload service reports MessageStatus.StatusType.Success. Every other path leaves it at 0 with msg filled in. The declaration carries a "//success" comment next to the 0, and the comment above it already admits that this is wrong. So the comment is noise, and a reader could take 0 for success. Further down, the posted file is held in f, and the service request and response are request2 and response2. The "2" only sets them apart from the setting lookup made earlier in this block with the same client. The comments "step 1" and "step 2" frame the work as numbered steps, which doesn't help.

This is a pure readability fix. I'll drop the misleading trailing comment and tighten the explanatory one above it so it just states that the page treats 1 as success. I'll rename f to postedFile, request2 to requestUploadFile and response2 to responseUploadFile. The new names follow the Request_UploadFile and Response_UploadFile types and the UploadFile call. I'll also strip the step numbering and keep the descriptive text. The "result = 1;//success" line stays as it is, because there the comment is accurate. I'm not changing the 0/1 convention itself, since the page depends on it and any change there would have to be made on both sides.

Every use of the renamed locals has to move together. For the posted file that means the Path.GetFileName call, the empty-name and zero-ContentLength check, and the SaveAs call. For the service objects it means the ListenerId and OriginalFileName assignments, the UploadFile call, the OperationStatus check and the OperationResult.Message read. Each name is a local inside one block, so nothing outside the method is affected. Still, I need to make sure no leftover reference to the old names remains and that no new name shadows something in scope.

No behaviour should change. A test should confirm that a successful service response still yields result 1. It should check that a failed one passes the service message through. It should also check that an empty filename or a zero-length body still gives "No file is selected." with result 0, and that an existing file at the target path is still deleted before saving.